The sales stock-out suite covers missed-scan statistics, multi-operator packing, the sorting lights and changing logistics after consigning, but pick wave consigning (分拣波次发货, the PickListSendWindow) has no coverage. The window may not even build cleanly as things stand. I want that window working and pinned by a test. Clicking scan with nothing entered should prompt for a pick wave. A scanned wave should load its details and its stockouts. Confirming with a weight should consign those stockouts. This flow moves real parcels, so a silent regression here is costly.

The window's handlers read the scan box and call wms.stockout.Sales.getPickListIfoByPickNo with the scan value, controlListSel and isIdenticalGoods. They treat a rec_id of 0 or less as not found, and otherwise go on to fetch the wave's stockouts and consign them. Some of its code probably does not compile as written. It uses ElementState.None where the other states are spelled STATE_NONE. It has a bare Field("weight") call. Its Bind call passes bare nulls and its ElectronicScale.Advise call passes WeightChanged as a method group, and both are likely ambiguous between overloads. I'm fixing those with the proper constant, an explicit this, and casts, rather than reshaping the handlers. That keeps the behaviour I'm about to test the same as what is intended.

For the test I'll use the host runner with canned replies. getPickListIfoByPickNo returns rec_id 9, status 40, pick_no PK1. fetchStockoutNoByPickId returns two stockouts, 21 and 22. The script clicks #scan_no once while it is empty, then enters PK1 and scans again. It then sets the weight field to 1.5 and confirms.

The test should pin three things. First, the empty scan raises the alert 请扫描分拣波次！ right after the click. Second, the lookup is called with ["PK1",0,0] and is immediately followed by fetchStockoutNoByPickId with [9], so the id from the row drives the fetch. Third, pickListConsign receives the ids as the JSON text "[21,22]" and the weight as the string "1.5", followed by -1, 0, null and 0. The null matters because, with no workbench, the operate table name is sent as null, not as an empty string. I'll also assert that no ERROR appears. Finally, I'll add pick wave consigning to the file's header comment.